The UI test project has become cluttered: every screen test builds its own throwaway company by hand, and the wrapper tests also check the generic wrapper factory, which is not about the employee wrapper. I want these tests to stay focused on what each class owns and be easier to keep up to date.

This test class checks the employee wrapper directly. It confirms that the DTO keeps "Jones" as its surname and that HasChanged is false. It also has a test that calls WrapperFactory.WrapObjects with two EmployeeDTOs and asserts that two wrappers come back and that the second one's Surname is "B". That last test exercises the shared factory and how it calls the wrapper's constructor, not anything the employee wrapper itself does. It is also written differently from the rest, with a fully qualified List. I am tidying the UI tests, and the screen tests elsewhere are moving to a common company setup. This is a good point to drop the factory test from here rather than rewrite it.

Before I delete it, I still need to check that WrapObjects is covered wherever the factory's own tests live. If it is not, the behaviour of wrapping each DTO in order would lose its only check. The remaining wrapper tests should keep pinning the surname mapping and the unchanged HasChanged state. No other code in this class depends on the removed test.